Many source files in the QDBusiness code carry long lists of `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and makes later dependency cleanup harder. The unused imports should go, with no change in behavior.

This file in the RaldaZa.QD2013.QDBusiness namespace imports a long set of namespaces beyond the few it actually relies on. These include RaldaZa.QD2013.Bll, MyCommon.Json, MyFolder, RaldaZa.QDConfig.Config, PrjExcel, Utils, DataPrjCalc, MyWebApi, UI, WebApiCenter, and several MyCommon sub-namespaces. The directives are probably leftovers from code that moved or was rewritten. I keep System.Xml, System.Windows.Forms, Newtonsoft.Json.Linq, Model, PrjCalc and TemplateCenter, since those are the ones the body likely still uses. Sibling files get the same pruning.

I drop the unused directives rather than reorganizing or sorting the headers, which keeps each file's diff small and easy to review. The main risk is an extension method or type that resolves only through one of these namespaces. Removing that import would break the build, or could quietly bind to a different overload. A clean build of the solution with no new errors is the real check, plus a glance for ambiguous-name warnings. No behavioral test is needed.